Section-marker comments such as "// Cards:", "// InGame:" and "// EndGame:" are scattered across LevelControlManager and related classes. They read as leftover organisation labels that add noise and drift out of step with what the members actually do. The wanted outcome is for them to go, leaving the descriptive doc comments as the only explanation.

LevelControlManager currently carries three bare label comments: "// Cards:" above m_comboSystem, "// InGame:" above the pause-button doc comment, and "// EndGame:" above the round-record doc comment. Each of those members already has its own summary comment, or sits next to code that speaks for itself, so the labels say nothing that isn't said better right below them. They also imply a grouping of the class that the member order doesn't really enforce. I delete the three labels outright rather than turning them into regions or fuller comments, since the doc comments already cover the meaning.

The same labels appear in sibling classes, so I clean them up together. In FishManager and ComboSystem I drop the bare "// EndGame:" lines. In CurrentGameData and PowerSystem the prefix is followed by a real description, so I keep that text, strip only the prefix and capitalise the first word. Nothing about behaviour changes, so there is no test to add beyond the project still compiling.